Merging split files back into a Hyper-V virtual disk breaks when the disk's capacity can't be read: the copy length comes out zero or negative and nothing useful is merged. Separately, two of the operations that launch an external process and poll for completion can stall indefinitely. Merges should still copy each full split when capacity is unknown, and those launched processes should run to completion.

In the merge routine, minBytestoRead is Math.Min(BYTES_PER_GB, diskCapacity - offset). That correctly caps the final chunk when the capacity is known. The comment admits that diskCapacity stays 0 if Capacity couldn't be read, so the result goes negative and the read length becomes zero or negative. I'll only apply the cap when diskCapacity > 0, and otherwise use BYTES_PER_GB, the full split size. That lets a merge continue without capacity information rather than failing. A test should cover the 0 case and a known-capacity final chunk, which should still be trimmed to the remaining bytes.

For the two Process.Start blocks, the code then loops with short sleeps, in one case while tracking a local path and size. If startInfo redirects standard output, which seems probable but needs a check, and nobody reads it, the child can fill the pipe buffer and block, so the polling never sees it exit. Calling BeginOutputReadLine right after start drains the output asynchronously without blocking the poll loop, which ReadToEnd would. I need to confirm RedirectStandardOutput is set in both places, otherwise this throws. I also need to check whether the output should be captured through an OutputDataReceived handler. A test should run a child that writes a lot of output and confirm it finishes.